The `env:create` command, which adds a sandbox environment to the current stack, is switched off in the CLI's command list, so users cannot run it. The setup process behind it no longer matches the sandbox, sign-in and outbound-process APIs it calls, and nothing wires it into dependency injection. I want `env:create` back as a working, stack-based command. It should create or reuse a sandbox, sign in to it, run the initial outbound flow, and record a snapshot. That way users can add environments from the CLI again instead of by hand.

The setup process walks through creating a new environment. It starts sandbox creation through `mSandboxProcesses.CreateSandboxAsync`, then gets an access token from the new environment's org access manager. It checks access with a tooling call for `ApexClass`, and finally runs the outbound process with org diff mode and an accept clobber strategy. The trouble is that the sandbox, token and outbound calls use named arguments that the current signatures no longer have: `autoActivateUser`, `silent`, `myEnvironmentContext`, `specification`, `ignoreChangedSinceCheckpoint`, `performValidate`, `runTestNames` and `commitMessageTitle`. The file also imports `CyneRex.Core.Exceptions` and `CyneRex.Tooling.Models.Query`, which nothing here uses any more.

I want to move the call sites to the current parameter names, not add overloads or adapters in the callee projects. Those APIs are already used elsewhere, and this process is the one that fell behind. The sandbox call takes `waitForCompletion: true`, because the sign-in and outbound steps probably need the sandbox to exist first. The token call takes `forceSignIn`, and I keep the same `markerToken == null` expression. The comment about silently using the Connect session when there is a marker token suggests I should check that the condition still means what is intended under the new name.

The outbound call now uses `environmentContext`, `existingDiffTargetDirectoryPath: null`, `checkOnly: false`, `allOrNothing: false`, `testClassesToRun` as an empty sequence, and `snapshotTitle` with the same "After outbound flow during environment create" text. Named arguments carry the meaning, so I read each new name carefully rather than just matching positions. The old names don't all map one-to-one in meaning, so the false values need a conscious check.

Outside this file, the process needs its interface, its output and stats types, and a singleton registration next to the teardown processes. `CreateCommand` needs to move to the constructor-style `CommandInfo` and be uncommented in the command list. Tests should confirm that `ISetupProcesses` resolves from the container and that `env:create` is registered. They should also confirm that the outbound run gets org diff mode, the accept clobber strategy, the delta directory path and the snapshot title.